`CGLiqPlafond.FindByPK` takes an optional `extraWhere` filter but ignores it. The int overload drops it, and the `PK` and `object[]` overloads never pass it on. A caller who adds a condition gets the row by key alone. The filter should narrow the key lookup in every overload.

Right now the int overload of `FindByPK` returns `findByPK(dc, Id_CGLiqPlafond).FirstOrDefault()` and never touches `extraWhere`. The `PK` overload calls it with only `pk.Id_CGLiqPlafond`, and the `object[]` overload builds a `PK` and also drops the argument. So the parameter is accepted at every entry point and has no effect anywhere. The same pattern shows up in the sibling entity classes, which are being fixed the same way.

The fix goes in the innermost overload. I keep the key query in a local and apply `query.Where(extraWhere)` only when `extraWhere` is not null. Then I forward `extraWhere` through the two outer overloads. Doing it this way keeps one place that filters, instead of each overload building its own query. Passing null must still behave exactly as before. I'm assuming the dynamic `Where(string)` overload is already available here, as the siblings use it; that still needs a check. A test should show that a key match which fails `extraWhere` returns null through all three overloads, and that null `extraWhere` still finds the row.